The end-game results screen code reuses the same generic local name, `num`, for unrelated things. It holds a formatted "x…" count string in one place, a collected event-item quantity in another, last-win times, saved piggy-bank gold, a battle-pass score and plain gold. Two reward maps are also called `map1` and `map2` even though one feeds the base reward row and the other the collect row. This makes the reward-building and animation code hard to read and easy to misedit. I want names that say what each value is, with behaviour left exactly as it is.

In the end-game UI class the identifier `num` is used many times for different things. In the reward display and the fail-tip animations it is a string: the result of `NumberUtil.SimplifyNumberLength` that gets formatted into "x{0}". In the reward-collection block it is an integer count from `collectExchange.getFunctionNum`. For the last-win check it is `calcLastWinTimes()`. For the piggy-bank case it is `GetSaveGold(945)`. It is also the parameter name of `addGold` and `addActivityBattlePassScore`. Nothing is broken, but a reader cannot tell from the name whether `num` is text, a count, gold or a score. One lambda even uses `num1` next to another lambda that uses `num`.

The plan is a pure rename, one meaning per name. `countText` goes on every formatted display string. `collectCount` goes on every `getFunctionNum` result, including the branch where activity 536 adds `GameTicket.num` when `IsRewardMainLevelCollect()` is true. `lastWinTimes` and `savedGold` go on those two values. The helper parameters become `gold` and `score`. `map1` and `map2` become `baseItems` and `collectItems`, because the first is iterated into `addOnRewardToBase(0, …)` and the second into `addOneReward`. Their split condition, `item.key == activityConfigDaily.itemId`, stays untouched. The `GameTicket.num` member belongs to another type and keeps its name.

I am renaming rather than extracting a shared "format count" helper, even though the repeated `string.Format("x{0}", SimplifyNumberLength(...))` pattern suggests one. The digit argument varies (`digits`, 3, `intersNum`), and many calls sit inside DOTween setters and `setTimeOut` closures. Folding them together would change the code's shape. A rename keeps the control flow line-for-line identical, so review only has to check the names.

The edge cases are C# scoping rules. Several renamed locals sit in sibling blocks or sibling lambdas, for example the two `forEachValue` branches and the consecutive `isEventOpen` blocks. Reusing `collectCount` there is legal for the same reason reusing `num` was. The `setTimeOut` closure and the `DOTween.To` setter are separate lambdas in the same method, so both can use `countText`. Before settling on that, I need to confirm that no enclosing scope already declares `countText` or `collectCount`, since C# forbids a nested local from shadowing an outer local. Inside `addGold`, the cast `(int)gold` and the `gold > 0` check that sets `hasGoldFly` must keep their exact form.

The same cleanup fits nearby UI code with the same habit. The enter-level UI uses `num` for a bag count, a win streak in `SetWinistState` (where negatives still clamp to 0), and a visible-block counter in `RefreshRightBorderSize`. The dinner-party part uses `flag` for both an open check and an "all pre-tasks done" check. Those get matching descriptive names so the codebase stays consistent. Other callers of `addGold` and `addActivityBattlePassScore` pass arguments by position, probably, so renaming the parameters should not affect them. It is worth a quick search for named-argument calls anyway.

Tests can only pin down that behaviour is unchanged. The end screen should show the same "x…" strings for each reward, including the 6-digit case for currency type 1 and the first-win doubling animation. Activity 536's collect count should still include the big-ticket amount. Items matching the daily activity item should still land in the base row and others in the collect row, with duplicates summed. Gold fly should trigger only for positive gold. A clean compile with no shadowing errors is the main check.